When a player replays an earlier level and presses Play on the level-complete screen, the saved count of unlocked levels is overwritten with the next level's number. That can lock away levels they had already reached. Pressing More Games or Share when the ads manager is missing throws an error instead of doing nothing. Unlock progress should never go backwards, and those buttons should be harmless without the manager.

Right now the Play handler increments Menu.CurrentLevel, builds Menu.LevelNo, calls Application.LoadLevel, and then unconditionally calls PlayerPrefs.SetInt on gameEnum.LevelsUnlocked with the new level. So replaying level 4 after reaching 9 saves 5. I'll compare against PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) and write only when the new level is strictly greater. That keeps the save after the load call, which still only takes effect at the end of the frame. If nothing is saved yet, GetInt returns 0, so a first unlock still gets written. I'll update the comment to say more unlocks are kept. The More Games and Share handlers dereference OBMENOAdsManager.Instance directly. Adding `&& OBMENOAdsManager.Instance` to each condition uses Unity's object truthiness, so the button simply does nothing when no manager exists. LevelFail's More Games button has the same pattern and needs the same guard.

The Play test should run with a saved value of 0 and with a saved value of 9. In both cases Level5 should load, and the stored value should be max(5, saved). That pins down both the new unlock and the preserved later unlock.